The level dump lists items, traps and ice cells, but it says nothing about the rooms that make up the level. Anyone reading the dump cannot tell where each room sits on the grid or where its doors are. Add that to the printout.

Today the dump walks the map items, printing each with its trap status if it has one, then prints every frezon ice position from MapWaterFrezon.frezonPos. Room layout never appears, so a reader cannot connect a cell coordinate to the room it belongs to or see how rooms join. I plan to loop over MapRoom.roomDic.Values right after the ice output. For each room I print the roomId, the type, the resource name from worldMapResVo, the inclusive cell range from (offsetX, offsetY) to (offsetX + mapSizeX - 1, offsetY + mapSizeY - 1), and the pos of each entry in mapRoomDoor.

Rooms whose worldMapResVo is null would throw when I read ResName, so I filter them out. They may be placeholders, though that still needs a look. A room with no doors prints an empty door list, which is fine. A check should confirm that the printed ranges match the item coordinates printed above, and that every door lies on a room's edge.